When a reward screen shows both equipment and bag items, each trophy is laid out as if its own group were the whole set. Trophies from the two groups end up sized or spaced for the wrong total. Every trophy should be laid out for the true combined number of rewards.

Right now setTrophies passes equips.Count to InitTrophy for every equipment trophy and items.Count for every bag item trophy. The first argument is probably used to lay out or size each trophy for how many sit together. When both lists are non-empty, each group is therefore built for a smaller total than what is actually on screen. The fix is to compute one total up front and pass it to every InitTrophy call. Either list can be null, so the total must count a null list as zero. Passing trophiesList.Count at each call is not an option, because it is still growing while the loops run.

One edge case needs a look. Both loops stop once trophiesList reaches 11, counting the Congratulation entry, so the raw total can exceed the number of trophies actually shown. I'll check whether InitTrophy needs a capped value instead of the raw one. A test should mix both lists and assert that every trophy receives the same combined count, including when one list is null.